The triangle flood fill on the grid doesn't flood everything it should. Regions that are open only toward the down-right diagonal are never reached. The starting cell explores just a narrow set of directions. The contact flags passed to each neighbour don't line up with the neighbour table's order. A cell can also be processed more than once, so the flooded-cell list gets duplicates, and an invalid cell id can reach the grid lookup in the other fill.

Connected-component and obstacle-ID baking depend on this fill, so it must reach every connected cell exactly once. Its scratchpad should also be sizable up front to an expected cell count.

The fill seeds a stack with the starting cell and then pops iterations. Each popped cell is added to ClosedCells and FloodedCells. Each set bit of NeighboursToExplore then triggers TryDiscover on the matching entry of TriangleFloodFillNeighbourNeighbourOffsets. That table runs Right, RightUp, Up, UpLeft, Left, LeftDown, Down, DownRight, so bit k means "step to neighbour k". kAllDirectionsFlag is 127, which covers only bits 0 to 6. Bit 7, the DownRight step, is never part of "all directions". That alone explains the missing diagonal and tells me the constant needs to be 255.

The two direction arguments handed to TryDiscover for each neighbour are also inconsistent. Pairs such as 8/16, 16/8, 64/32, 1/64 and 4/32 don't follow any rule I can derive from the table. Neighbour 5 and neighbour 7 both get a 4 in one slot and 32 in the other.

TryDiscover is probably meant to hear "you were entered from this side". That side is always the opposite of the step taken, which is bit (k+4) mod 8. So I'm giving neighbour k that bit, in the same order as GridCellNeighbour, and passing it in both slots: 16, 32, 64, 128, 1, 2, 4, 8. One consistent rule tied to the table beats patching individual pairs, because any future reordering of the table then has one obvious thing to update. The starting cell has no side it was entered from. I'm giving it kAllDirectionsFlag with a reversed direction of 0, instead of the current 4 and 1, so it can spread anywhere its triangle allows.

Duplicates come from the loop ignoring the result of ClosedCells.Add. A cell can be discovered from two neighbours before it is popped, so it gets pushed twice, flooded twice and its neighbours explored twice. I'm making the loop skip any iteration whose cell is already closed. That keeps FloodedCells free of repeats without needing to de-duplicate the stack itself.

Off-grid steps already come back as null from the offset's Process. The other fill in this file, the one driven by TouchedCells, calls grid.GetCellID(cell.CellIndex) even for an invalid cell. I'm guarding it with !cell.IsValid first, so an invalid id returns early rather than being looked up.

The scratchpad currently builds its ClosedCells set and FloodedCells collection with default sizes. The deep-copy path for PathfindingGridLayer constructs it from an expected capacity, so it needs a constructor taking that count and presizing both. Any other place that creates the scratchpad with no arguments will need a look and should pass a capacity.

Tests should cover several shapes:
- An open grid flooded from an interior cell reaches every cell.
- A flood started at a corner or edge neither crashes nor leaks off the grid.
- A region connected only through a down-right diagonal is reached.
- FloodedCells never contains the same cell twice.
- Baked connected components match across runs started from different cells of the same region.